The rescan merge loop in the photo catalogue is hard to read. Its loop variable is named `found1`, and its body sits at the same indent as the `foreach` instead of inside it, so the nesting is misleading at a glance. Please tidy it with a descriptive variable name and correct indentation, without changing behaviour. Stars, captions, orphan handling and relinking must all work exactly as before. The same cleanup is wanted for other meaningless numbered names elsewhere in the project.

The loop walks `found.Values` after rescanning. If `Photos` already holds the path, it copies the fresh scan fields onto the existing object with `CopyScan`, unless it is the same object, so UI references and user data stay put. Otherwise, when `orphanMeta` has the exact path, it copies user data back with `CopyUser` and drops the orphan entry. If not, it tries `Relink`. In both cases it then stores the new photo in `Photos`. The logic is fine. The problem is readability. `found1` says nothing beyond echoing the dictionary name, and the body is not indented under the `foreach`, so it looks like a sibling block.

I'll rename the variable to `scanned`, since it is the freshly scanned photo set against the `old` one, and I'll indent the body one level. I'm deliberately not restructuring anything else. Pulling the branches into helpers, or switching `Photo back` to an inline out declaration, would widen a pure cleanup into something that needs a real review. The comments, including the Russian one, stay as they are, just re-indented. Every use of `found1` has to be renamed together, including the `orphanMeta.Remove` call and the final `Photos[...]` assignment, or the code won't compile.

Elsewhere the same kind of rename applies, for example `Custom0` becomes `CustomHome` for the home-directory environment variable. That name is private, so nothing outside its class should break. No new tests are needed. Existing rescan tests for in-place refresh, return of an orphan to its old path, and relinking should pass unchanged, and that confirms behaviour is preserved.